The string-transform helper SERT in Module1 is hard to read. Its parameters are named e and n, and it copies the input into an extra local and then into a per-character temporary. The wanted result is clearer naming and a tighter loop with identical output, so future readers understand it quickly.

Right now SERT takes a string e and an int n. If the executing and calling assembly full names match, it copies e into a local named source. It then walks each character into a temporary current and appends current XOR n, cast to char, to a StringBuilder. The names e and n say nothing about their roles, and both locals add nothing. I'll rename the parameters to text and key, index text directly, and fold the XOR into the Append call.

The behaviour has to stay exactly the same. The cast still keeps the low 16 bits of the XOR, and the assembly-name check and its null branch stay as they are. The method signature's types and order are unchanged. C# callers pass arguments by position, so they don't break, though any named-argument callers would need a look. A test should confirm that output for a sample string and key matches the current output.